The Flex sensor plugins (PP20x, DFON, PTxx, Flex pressure and temperature) give units names that the shared Unit enum does not know: "bar", "Kpa", "BlankString" and "Unspecified". Those units cannot be resolved today. They should map to the existing units so that the plugins, including the new PP20x, work with the shared code.

The Unit enum already uses alias members for spellings that other callers use. Milliseconds is an alias of Millisecond, and dB is an alias of Decibel, each with its own Description. The Flex plugins use "bar", "Kpa", "BlankString" and "Unspecified". None of these is a member, so they do not map onto Bar, Kilopascal or None. I'll follow the existing pattern and add alias members with the same underlying values instead of writing a translation table in each plugin. The bar and Kpa aliases need the PhysicalQuantityAttributes.Pressure attribute, because any code that reads attributes per member through reflection would otherwise treat them as quantity-less. Both BlankString and Unspecified get an empty Description.

There is a catch with aliases. Enum.GetName and ToString on a shared value may return either name, and enumerating the values yields duplicates. Code that looks up a Description by value could therefore get the alias's text. This probably works out because the aliases repeat the base spelling, but I still need to check it. The doc comment also names Celsius, yet I add no Celsius alias, so I need to check whether the plugins spell Celsius differently.

Tests should parse each new name to the expected base value. They should also check that Bar and Kilopascal still carry their pressure attribute and their existing Description.